The DANFE-printing block in the ViewModel is hard to read. It keeps a throwaway local for each extracted XML, and it holds the generated PDF in a variable called `temp`, which says nothing about what it is. Tidy the naming and flow without changing how documents are fetched, rendered or shown.

In this loop each document's file is fetched with `Administracao.ConsultaArquivo`. If the file is null it throws "Arquivo xml não encontrado!". Otherwise the XML is pulled out with `XmlExtractor.ExtrairXml` into a local `xmlInDisk`, which is used only to add it to `xmls`. Next, either `GeraDanfeEmPdf` for a single XML or `GeraDanfeEmPdfEmLote` for several produces a result stored in `temp`, which goes to `view.ApresentaDocumentoPdf`. The name `xmlInDisk` is also misleading, since nothing here shows the XML being written to disk.

I'll add the extracted XML straight to the list and rename `temp` to `caminhoDoPdf`. That name is probably what the value is, a path to the generated PDF, though I should confirm the return type of both generator methods. This is purely cosmetic. The null check, the single-versus-batch branch on `xmls.Count == 1`, the cursor reset and the catch stay as they are. Existing behaviour tests on DANFE generation should pass unchanged.